Every property accessor, constructor and public method on the single-bar chart control carries an attribute that stops the JIT from inlining it. Nothing in the control needs this. The attribute clutters the file, makes trivial getters and setters such as ShowLabel, Data and Palette look special, and blocks ordinary JIT optimisation of one-line accessors. I want the control, and the related chart classes, to read as plain C# with default inlining. Sorting, exporting, axis and series setup and property behaviour must stay exactly as they are.

The single-bar chart control marks nearly every member with MethodImpl(MethodImplOptions.NoInlining). That covers the getters and setters of Data, ShowLabel, AxisTitleVerical, AxisTitleHorizontal, LabelFitMode, Palette and ChartProperties, the constructor, the private builders ResetBarSeries and ResetAxis, and the public Sort, NoSort and ExportToPng. All of the getters just return a field or forward to _viewModel. None of the bodies depends on its own stack frame. The attribute does nothing useful here. It only stops the JIT from inlining accessors that are ideal candidates, and it buries the real comments under repeated noise.

The only reason to keep NoInlining is that something observes call frames. That would be code using MethodBase.GetCurrentMethod, StackTrace or StackFrame, Assembly.GetCallingAssembly, or a profiler or test hooked to specific methods. In this file no member body does anything like that. They set fields, write to _chartProp and the view model, build series and axes, sort copies of _data, and write a PNG. I still need to search the rest of the project for stack-walking or reflection that reads MethodImplAttributes before I can treat removal as purely cosmetic. If that search finds nothing, removing the attribute changes no observable behaviour.

I could swap the attribute for AggressiveInlining, or keep it on a few hot members. I am doing neither. No measurement backs either choice, and the JIT already handles small accessors well on its own. Plain removal is the honest default. Once no attribute is left, the using directive for System.Runtime.CompilerServices has no purpose in this file, so it goes too. Otherwise it would show up as an unused import.

The same pattern shows up elsewhere, so I should treat it consistently. The BarSeriesData constructor carries the attribute. The multi-series chart control has it on Data, ShowLabel, the axis-title properties, LabelFitMode, ReverseXYAxis and Palette. That control also has a few small oddities I can tidy while I am in there without changing results. One is a redundant double null check on the legend loop variable. Another is a double cast of VerticalAxis through LinearAxis and then NumericalAxis, where the single LinearAxis cast is enough. There are also terse names like pe that read better spelled out. Other classes in the project probably follow the same pattern, and I need to sweep them as well.

Edge cases are few, because the logic does not move. The constructor comment says InitializeComponent must run first. That ordering lives in the method body and does not depend on the attribute. The ChartProperties setter still ignores null. Sort still returns early when _data is null and still treats false and null alike as ascending. ExportToPng still overwrites through FileMode.Create and still needs a laid-out visual. The XML documentation comments stay attached to the same members, so IntelliSense is unaffected.

For tests, behaviour should be pinned, not the attribute. The test needs to set Data and call Sort(true), Sort(false) and Sort(null), confirming the order. Calling NoSort should restore the original order. Setting ChartProperties to null should leave the previous value in place, and the axis-title setters should update both the view model and _chartProp. I could also add a small reflection check that no method in the assembly reports the NoInlining implementation flag, so the attribute does not creep back in.